The weekly ranking row script no longer builds. The shared player and friend data it reads has been reorganised: wake-up status, timers, reward item, name, key and rank icon now live on the friend record, and the score data sits on its own object. The network helper and the message box have also changed how they are called. I want this row script to work against the current model and APIs while behaving exactly as before. That means the same countdowns, the same labels and icons, and the same star and cheer flows, so the weekly ranking screen works again.

Right now the script reads everything about a ranked user except its user id, which comes from `GetUserID()`, through two members of `UserScoreInfo`. `_wakeUp` holds the wake-up state, seconds, receive time, reward item, name, rank, rank icon, friend id and the `IsFriend` flag. `_scoreInfo` holds the next-send seconds, the receive time, the recent score and the week high-score flight. `Update` uses these to run the star-send and cheer countdowns. The message box calls either pass `CommonMessageBox.MessageType.YesNo` or pass no type at all. The network calls go through `QUseNetworkHelper.Instance`.

The rest of the project has moved on. `PlayerInfo.UpdateFriendStatusList` now writes `WakeUpStatus`, `RemainTime`, `mRemainTimeStart` and `RewardItem` directly onto `FriendData`. Friend lookups use `m_Key` and `m_Name`, and the rank icons are stored in `RankScoreIconRes`. So the wake-up data has one home, on the friend record. I expect `UserScoreInfo` to expose that record as `friend` and the score side as `score`, but I should confirm both. The network helper's accessor has become `Get`, and `SendMsg` takes a message type from a different set of values. This file is one of the places that still uses the old names.

I'll map each old access straight onto the new fields rather than rebuild a separate wake-up copy or add forwarding properties. The name becomes `friend.m_Name`, the rank becomes `friend.weekRank`, and the friend id for `REQ_SEND_STAR` becomes `friend.m_Key`. The rank icon becomes `friend.RankScoreIconRes`. The cheer timer runs on `friend.RemainTime` from `friend.mRemainTimeStart`. Reading the record that `PlayerInfo` already updates keeps a single source of truth. A mirrored copy would risk the row showing stale status after a friend status refresh. The score fields move to `score` one for one, and the timer behaviour doesn't change. For the message box, the wake-up result notices get `OK_MODE`. The two confirmations, the acceptable-message toggle and send-star, get `CANCLE_MODE`. I still need to check that `CANCLE_MODE` is the two-button mode and that it still invokes `OnResultAcceptableMsg` and `OnResultSendStar` the way `YesNo` did.

The one mapping that isn't purely a rename is the star-button guard. `_wakeUp.IsFriend == false` becomes `friend.IsBlocked == false`. I'm not sure those two flags mean the same thing. `IsBlocked` is set from `isMessageBlocked(friendData.KakaoMessageBlock, scoreData.SendMgs)`, so whether the send timer and request-star image show could change for some users. That needs a look. Separately, only `ShowWakenByMeState` null-checks `RewardItem`. The other two status views still dereference it directly, as they did before. `Enum.Parse` on the incoming status string also still throws on unknown values.

Beyond this file, every other reader of `_wakeUp` and `_scoreInfo` needs the same treatment. `UserScoreInfo` itself has to actually expose `friend` and `score`. `WakeUpUserSystemMgr().ShowSendMessagePopup` and the Kakao image `ChangeInfo` take this `UserScoreInfo`, so their internals probably need the same update.

A test should pin down the following. A row shows name, rank and rank icon from the friend record. The cheer countdown expires based on `RemainTime` measured from `mRemainTimeStart`, and expiry triggers `REQ_FRIENDSTATUSCHECK`. The response updates the matching friend's status, time and reward. `res_WakeUp` sets `WakeUpByMe` or `WakeUpByOther` and resets the timer. Send-star posts the friend's `m_Key`. The star-send countdown still clears `NextSendSecond` when it expires.